The menu and status strip setup in this form's designer initialization is cluttered with redundant casts. Every item passed to the various AddRange calls is wrapped in an explicit cast to ToolStripItem, even though each one already is a ToolStripItem. This makes the initialization hard to read and review. It also drifts from what the Windows Forms designer normally writes, so the designer may churn the file on the next save. I want these item lists cleaned up to the plain form. Menu structure, item order and runtime behaviour must stay exactly the same.

Right now the form's initialization builds its menus through DropDownItems.AddRange and Items.AddRange on several strips. These are mnupurchase, mnureports, mnusell, mnumaster, mnusetting, and the nested submenus mnustyler and mnustylel. The top-level MenuStrip1 and StatusStrip are built the same way. Each call gets a new ToolStripItem array whose elements are individually cast, for example (ToolStripItem)mnupurchaseentry or (ToolStripItem)ToolStripStatusLabel. Those fields are menu items and a status label, and both derive from ToolStripItem. The casts are upcasts that the compiler would do implicitly in an array initializer typed as ToolStripItem[]. They add nothing but noise.

The cause is purely stylistic. No behaviour is wrong, but the lines are long and hard to scan. That matters in a file like this, where someone checking the menu layout wants to read the item names in order. It also departs from the shape the Windows Forms designer emits, so a designer round-trip would probably rewrite these lines anyway and produce an unrelated diff later.

My approach is to drop each cast and leave every element name and its position in the array untouched. I could instead rewrite the calls as individual Add calls, or reorganize the menus. But that would change more than needed and move further from designer conventions. I also don't want to touch the neighbouring Font, ForeColor, Name, Size and Location assignments, or the (byte)0 casts in the Font constructors. Those are a separate matter, and the designer itself writes them, so mixing them in would blur the purpose of the cleanup.

Order is the main thing to preserve. AddRange inserts items in array order, and that order is what users see in each menu. The mnureports list has eleven entries: mnusellreport, mnupurchasedisplay, mnuladgerreport, mnucustbal, mnusalessummary, mnusalesbydate, mnutodatcatsale, mnutodayprodsale, mnusalebycat, mnusalebyprod, mnusalebycust. MenuStrip1 has nine, ending with mnuregister, mnuunregister and ExitToolStripMenuItem. I'll keep the odd spellings such as mnuladgerreport and mnutodatcatsale exactly as they are, because they are field names referenced elsewhere. The one edge case is an element whose declared type is not a ToolStripItem subtype, where removing the cast would fail to compile. I should double-check the field declarations. They are probably all ToolStripMenuItem or ToolStripStatusLabel, and the compiler will flag any exception immediately.

Nothing else has to change. The field declarations, event wiring and the rest of the form are independent of how these arrays are spelled. The compiled result should be equivalent, since implicit and explicit upcasts produce the same reference conversion.

For verification, a build confirms type compatibility. The meaningful check is that the runtime menu structure is unchanged. A test that instantiates the form could assert each strip's item count and the Name of each item in order: mnupurchase holding three items, mnusetting eight, mnumaster seven, mnustyler three, mnustylel two, and StatusStrip holding ToolStripStatusLabel. Opening the form in the designer and saving without edits would also show whether the file is now stable under a designer round-trip.